The test-harness class 執行環境 repeats itself in two places. 執行程式 builds its ProcessStartInfo twice, once for the plain xvfb-run case and again for the faketime case, and only the program name and arguments differ between the two. 查詢 and 執行 each spell out the same full SQL Server connection string by hand. Because of this, changing the connection settings or the process options means editing several copies and hoping they stay in step. I want the harness to behave exactly as it does now, with each of these details written down once.

Right now 執行程式 starts from a ProcessStartInfo that runs xvfb-run with "-a mono" and the CalculatorBackendSYS.exe path. When 日期 has a value, it throws that object away and builds a second one. The second one runs faketime with an "-f @yyyy-MM-dd 10:00:00" argument, then xvfb-run and the same command. Both objects set UseShellExecute to false and redirect stdout and stderr, and that option list is typed twice. The only real variation is which program runs and what the argument string is. I'll keep those two as variables, let the 日期 branch change them, and construct the ProcessStartInfo once at the end. The date is still formatted with InvariantCulture in the same yyyy-MM-dd shape, so the faketime argument comes out character-for-character identical. The quoting around the timestamp also stays the same.

查詢 and 執行 both build the connection string inline: Data Source 127.0.0.1 plus the port, catalog MIVETRO-PGS-MSN, user and password test, and Pooling=false. I'll put that in one private shared function that takes the port and returns a new SqlConnection. I considered keeping just the string in a constant, but returning the connection lets the Using blocks stay short. Each call still gets a fresh, unpooled connection and disposes it, so lifetime doesn't change. 查詢 still lets SqlDataAdapter open the connection, and 執行 still calls Open before ExecuteNonQuery.

Nothing outside this class should need to change, because the public signatures stay as they are. Other test files in the project might also build this connection string, and that still needs a look. For tests, the existing harness-driven tests should pass as they are. In particular, a date-pinned run should still see the 10 a.m. clock on the given day. Queries against the given port should return the same tables as before.